Across the codebase, COM objects such as cursors, layers and the geoprocessor are released by calling Marshal.ReleaseComObject directly. Sometimes the call is fully qualified and sometimes it relies on an import. Each call site handles release on its own. We want every release to go through one shared, consistent point in our utility class, so the release behaviour can be adjusted or made more robust in one place instead of dozens.

In this file the CalcLWElevationsWk routines release pLStrFCursor and pTileFeatCur. They do it on the success path before saving edits, at the end of each tile loop, and again in the hell: cleanup label after errors. Every call goes straight to Marshal.ReleaseComObject and is followed by setting the variable to Nothing. Other files do the same thing with mixed spellings: bare Marshal, Runtime.InteropServices.Marshal and the fully qualified System.Runtime.InteropServices.Marshal. That scatter is the problem. Nothing central exists where logging, guarding against a non-COM object, or a change in release policy could live. I'm routing all of these through a MiscUtil.ReleaseComObject helper. I prefer that to a project-wide Imports cleanup, which would only tidy the spelling without adding a hook.

The helper should probably accept Object, so cursors, layers and the geoprocessor all fit, and it should tolerate objects that are already released. The call sites keep their own Is Nothing checks and their own "= Nothing" assignment, because setting the caller's variable from inside the helper would need ByRef. The order stays the same. The tile cursor is still released only after the loop, and the error paths still release only if the variable is set. Each file that still imports System.Runtime.InteropServices needs a look in case the import is no longer used. A test should check that a cursor is actually released after the helper runs, and that calling the helper twice, or on a non-COM object, behaves in a defined way.